The warehouse tests and the packing tests each carry their own private copy of the same small helper. It opens a query screen from the menu, scans a barcode into the snNo field and reads back one result field. Having two identical copies means any fix or tweak to how query screens are read has to be made twice, and the copies can drift apart. I want one shared way for test classes to ask "what does this query screen show for this barcode", so that new test classes can use it directly and these assertions read the same everywhere.

WarehouseTests and PackingTests both define a private static Query(button, barcode, field). It calls Ui.FromMenu with the button caption, and inside the form callback it runs Ui.Scan on "snNo" and captures Ui.Text of the requested field into a local, which it then returns. The two bodies are the same. The assertions built on them check status, pack number, quantity or location after an upload, for example "在库" for SN6002 or "A02" for SP070. The duplication exists only because there was no shared home for the helper.

The Ui static class already holds FromMenu, Scan, Text, Get and the other form helpers, so Query belongs there as a public static method. Its body can call FromMenu, Scan and Text without the Ui prefix. I'd rather do this than add a shared base class for the fixtures: the tests already call Ui.X for everything, and a base class would add inheritance just to share one method. The signature stays (button, barcode, field) and the scan field stays "snNo", so behavior is unchanged. That includes returning null if the callback never assigns value, which is what the existing copies do too.

Beyond moving the method into Ui, every call site in both test classes changes from Query to Ui.Query, and both private copies get deleted. If another test class still has its own copy, it probably wants the same treatment, and I'll search the rest of the project for one. I'm not adding a new test. The existing assertions, including the empty-string expectations for SP071's location and SN2001's pack number, already cover the helper. They should pass unchanged and show that the shared version reads fields exactly as the private copies did.